Several test classes each carry their own near-identical private setup that builds an AuthApiClient against a stub server. Registration tests should rely on one shared setup instead, so the client wiring lives in one place and the tests stay consistent as it changes.

Right now RegistrationTests has its own private Create. It builds an AppSettings with the stub base URL, wraps the given answer function in a StubServer, and returns the client and server. It never sets a token. PhoneBindingTests and AuthApiClientTests carry almost the same helper, each with small differences. I am moving this into one static factory on StubServer. It returns client, settings and server, and uses token "T1" unless told otherwise. The registration test then takes the client and server from it and ignores the settings.

Registration is a signed-out flow, so the default "T1" would be wrong here. I pass an empty token explicitly, because the shared parameter is a non-nullable string, though the login test in AuthApiClientTests still passes null to it. That is not quite what the old helper did, since it left the token untouched. I still need to check that AuthApiClient treats an empty token the same as an unset one for the registration and code requests. The test should keep pinning down what it did before. The cooldown starts at 0, the queued answers are consumed in order, and the "短信验证码错误" refusal is surfaced.